The data tip's hover behaviour depends on a Windows-only call. Hovering over the tip's scroll buttons or rows does nothing under Mono, and the native call can fail there. The control needs unsafe code only to size a native struct, and it swallows every exception around that call. Hover should work the same on every platform: after the mouse rests over the tip for the requested time, the tip scrolls or expands. While the form is still fading in, a rest should only re-arm the wait. This is part of moving the controls off user32 so the editor runs under Mono.

Today ResetMouseHover fills a TRACKMOUSEEVENT struct and passes it to user32's TrackMouseEvent with only TME_HOVER set. Windows then posts one WM_MOUSEHOVER once the mouse has rested for dwHoverTime. The control reacts in its OnMouseHover override. Only hover is requested, so each hover is one-shot and has to be re-armed by calling ResetMouseHover again. Filling cbSize needs sizeof on the struct, which forces an unsafe block. The whole call sits in an empty catch, so if it fails nothing reports it and hover just stops working.

The cause is the platform dependency. Under Mono the user32 import is not a real Win32 call. The tree view in the same push already drops its user32 painting for the same reason, and the form's cursor check moves to Control.MousePosition. The data tip is the next piece. The effect I need is small: run some code once the mouse has stayed over the control for N milliseconds, with a fresh N each time. A WinForms Timer does exactly that on the UI thread. ResetMouseHover can stop the timer, set Interval, and start it again, so each call restarts the wait.

I could keep overriding OnMouseHover and lean on the framework's own hover event. I think that is wrong here. The base event probably fires only once per mouse entry, uses the system hover time rather than a caller-chosen one, and relies on the same native tracking internally. The control needs a re-armable hover whose length changes; the fade-in path uses 1500 ms. So I'll turn the handler into a private MouseRested method with no base call and drive it from the timer's Tick. I also need to fix the layout comment that says OnMouseHover bounds scrolling so it names MouseRested instead. The native constants, the struct, the DllImport, and the InteropServices using all go. That probably lets the unsafe setting come off the project too, but that needs a look.

Now the edge cases. TrackMouseEvent only fired while the cursor stayed over the window, and a timer has no such limit. So the Tick handler stops the timer first to keep each hover one-shot. It then calls MouseRested only if PointToClient(MousePosition) lies inside ClientRectangle, so leaving before the interval ends does nothing. The Created guard stays, so nothing is armed before the handle exists. Timer.Interval rejects values of zero or less. The callers pass fixed positive waits as far as I can tell, but I should check every caller.

The doc comment I'm writing says every move re-arms the timer. I need to confirm that the mouse-move and mouse-enter paths really call ResetMouseHover. If they don't, the wait would run from the last arm instead of from when the mouse stopped, which would change the feel. I'll create the timer with the designer's components container right after InitializeComponent, so it is disposed with the control. I should make sure components is non-null at that point. Other files in this push also drop user32 calls, but each stands on its own.

A test should pin down four things. MouseRested runs after the mouse rests inside the control for the armed interval. It does not run if the mouse leaves first or if nothing re-arms it. Re-arming restarts the wait. While the form's Opacity is below 1, a rest only re-arms, and neither scrolls nor expands. Scrolling down should still stop at the bound set by Rows.Count minus maxVisibleRows.